The VMU port class in the ValraNix primitives namespace is harder to read than it needs to be. It relies on short type aliases (cn, cl) for the channel connect and disconnect commands. Its constructor also casts the unit to Smu before null-checking it, and that cast adds noise without adding meaning. The same habits show up across neighbouring port, collection and simulation classes. I want this code written with explicit, fully qualified type names and without the pointless casts, so that readers can see at a glance which intrinsic command each channel-state method issues. Behaviour must stay exactly the same.

Today VmuSmuPort declares file-level aliases, `cn` for Intrinsics.Cn and `cl` for Intrinsics.Cl. Its five channel-state overrides build commands with those aliases. IdleChannel and StabilizeChannel write a Cn. ActivateChannel and DampChannel enqueue a Cn. InactivateChannel enqueues a Cl. The lowercase aliases look like local variables or keywords, so a reader has to scroll up to learn they are types. The constructor passes `(Smu)unit` into Verify.NotNull and then reads `.Channel`. Since VmuSmu probably derives from Smu and exposes Channel through that base, the upcast changes nothing. I should still confirm that Verify.NotNull is generic or returns something with a usable Channel for a VmuSmu argument.

I'll drop both using-aliases and spell out Intrinsics.Cn and Intrinsics.Cl at each use. I prefer this to a plain `using Intrinsics;` because the file sits in the Primitives namespace, where other intrinsic and primitive names could collide. The qualified form stays short and unambiguous. For the constructor I'll pass `unit` directly. The null check still happens before the `.Channel` access, so a null unit still fails inside Verify.NotNull, exactly as it does now.

The same cleanup belongs in the sibling files so the namespace stays consistent. GnduSmuPort and the three SmuPort constructors carry the same `(Smu)` cast. The VMU collection and VmuSmu use aliases like `ch`, `utqr` and `q`. In the collection, the parameter `ch` shadows the aliased type `ch`, which is confusing. Other files have redundant casts too, such as ICommandWriter, an int cast on data.C, and an IVsuSmu cast. This is a pure refactor, so tests should pin down that each override still emits the same command type, Cn or Cl, for the same channel, through the same path (Write versus Enqueue). Constructing the port with a null unit should still throw.